Tests that start the game leave their saved game, decks and cloud save on disk and in the keychain after they finish. The next test to start can then land on a prompt instead of a clean first start. Each test should leave nothing behind, so the tests stay independent of their order.

Today NewUser in CollectionTests wipes the keychain with KeychainPrefs.DeleteAll and recreates TestSetup.DataDir, but only at the start of the tests that call it. A test that ends mid-game leaves its save and cloud save in place. A later test that does not go through NewUser, or one that starts the program differently, probably finds a newer cloud save and stops at a prompt. I want the cleanup to run after every test as well. I'll pull the keychain and data-directory wipe into a shared static Clean and have NewUser call it, so there is still one definition. Then CollectionTests implements System.IDisposable, which xunit calls after each test, and Dispose runs Clean.

Other test classes that start the game need the same teardown. MenuTests, StoreTests and RunnerStoreTests can implement IDisposable and call CollectionTests.Clean, which means Clean has to be internal static. A deleted-and-recreated DataDir must exist when the next test begins, so it is recreated rather than only removed. To check this, I would run a store test followed by a menu test and confirm that the second one reaches the main menu without any cloud-save prompt.